In the P25 conventional sets grid, double-clicking a set's hyperlink in either the limited or the detailed grid does not open that set. The other sets grids have the same problem. Users expect the link to take them straight to the set's details, the way it does elsewhere, so today they must find the set some other way.

In P25ConvSetsGridView, the constructor configures both P25ConvFrqGridLimitted and P25ConvFrqGridDetailed and hooks up Loaded. Nothing listens for the grids' HyperlinkClick event, so a double-click on a link cell goes nowhere. The grid itself probably records the clicked row's set in HyperLinkSelectedObject, and the view model has HyperLinkClick for opening a set. The two are just not connected. My fix is to subscribe both grids to a single handler in the constructor. The handler walks up from the sender to the enclosing RPMDataGrid with GetAncestorFromType, which works whichever grid raised the event. It then passes that grid's HyperLinkSelectedObject to P25ConvSetsGridViewModel.HyperLinkClick.

I get the view model through ViewModelLocator.LocateForView at click time and do not cache it. That way the handler behaves safely if it runs before Loaded. It also quietly does nothing when no grid ancestor is found or when the view model is missing. The conventional, trunk, EDACS, EDACS IP, P25 group and default-channel grid views need the same wiring. Some of them also need the RPM2_View.CustomControl using. A test should check that a double-click in each of the two grids opens the set for the row that was clicked.